The record count, current page and page total on this list page, and on several similar list pages, come from values shared by every request in the application. Concurrent users can see each other's paging numbers. Each request should render only its own counts and page numbers.

Right now the render method writes `garmerix.HumanManage.HtChanage_list.CountsLabel`, `CurrentlyPageLabel` and `AllPageLabel` through the type name. Those are static members, so there is one value per application domain. When two users page through lists at the same time, whichever request assigned last decides what everyone sees. The fix is to read the values from the page instance with `this.`, so each request renders what its own handlers set.

Changing only the generated render code is not enough. C# rejects static members accessed through an instance, so the base class fields probably have to become instance members too. The same pattern appears in the other list pages, and they all need the same edit. The comment above these lines still describes the values as static, so it needs a look. A useful test runs two requests on different pages in parallel and checks that each renders its own count and page numbers.